A newly added Send Email web part does not behave as if its default settings were chosen. The defaults for DL mode, AD account, SMTP mode and SMTP account do not match the form an explicitly saved setting takes, so the part can misread them. The missing-mail-server check also looks at the wrong SMTP mode, and email permission settings are not kept with the part. Defaults should act exactly like saved choices.

The lazily built `_defaultValues` dictionary fills the enum-backed properties (`PROPERTY_EmailToDL`, `PROPERTY_ADAccount`, `PROPERTY_Smtp`, `PROPERTY_SmtpAccount`) by passing the enum values straight to `GetValueStringRepresentative`. Values that the settings UI saves are probably written as the underlying integer, and the reading side probably expects that. Passing the enum probably gives a different string, such as the member name, so a part with untouched defaults may not parse to `DlAddress`, `AppPoolAccount` or `ESmtpSettings.Default`. Casting each value to `(int)` at the call site keeps `GetValueStringRepresentative` unchanged and matches what saved settings probably look like. Changing the helper to handle enums would affect every other caller, and I still need to check those callers. The plain-string defaults, such as `PROPERTY_SmtpTimeout` "100", need no change.

The fix has to go further than this file. The send routine checks for a missing outgoing server only when the mode is `ESmtpSettings.Global`. It should check when the mode is `Default`, which is the default, so a farm with no server set fails validation instead of trying to send. `EmailPermissionString` needs `[Personalizable(PersonalizationScope.Shared)]` so it is stored with the part's other settings. Tests should use a real host and its mail drop. They should add the part with defaults, send mail, and confirm it arrives through the default SMTP path. They should also confirm a farm without a mail server reports an error, and that permission settings survive a host restart.